Signing in to DailyMotion does not behave well when more than one account is involved. Each successful sign-in or token refresh adds another profile for the same user, so the stored profile list keeps growing. If someone first signs in with an account that may not stream live and then with the right one on the reloaded page, the sign-in should still complete for the right user. After "Deauthorize", typing a different username that has no stored token must not let the channel be saved and streamed with the old account's token. The user should get the "no authentication" message instead, and the dialog should stay open. Deauthorizing and authorizing again should land back in the authorized state.

In the DailyMotion add-in, a successful authorization currently appends `CreateNewAccount(Username)` to `mParent.ServiceProfiles` and stores the whole list under the service id joined with the user name. Nothing removes the earlier entry first. Every sign-in or refresh for "dmuser" therefore adds another profile to the same stored list. The existing test only checks that the stored data contains an `"access_token"`, so the duplication never shows up. The fix is to remove the profiles whose "username" matches before adding the new one. GoodGame and LorreTia have the same append-only `SaveTokenCredentials` and get the same treatment. I could instead deduplicate when the list is loaded, but then bad data would still be written on every refresh. Replacing the entry at save time keeps one profile per user from the start.

The sign-in helper also needs to be more realistic. Right now `SignInOn` reads `_entryUrl` by reflection and posts straight to it. The dialog never learns that its browser went to that page. I'll call the dialog's `webBrowser2_Navigating` handler with a `WebBrowserNavigatingEventArgs` for the entry URL before the POST, which is probably how the dialog tracks where the browser is going. That lets me call `SignInOn` twice in one dialog session. The first call uses "dmviewer", an account that may not stream live. The second uses "dmuser" on the reloaded page. After that, the assertion can be stronger: `ServicePropertiesList.Deserialize` of the stored data for "dmuser" must hold exactly one profile. In the same test I'll click the authorize button twice more. One click deauthorizes and the next authorizes again, and the button must read "Deauthorize" at the end.

The second scenario covers switching accounts. I'll build a channel that already has a `StreamChannel` and a "channel_category" RTMP setting, so a stale configuration is present. I'll open the form through `Broadcaster.CreateForm` inside `Ui.Run` so the message boxes are captured. After the authorized-state checks, the test deauthorizes, types "dmviewer" and leaves the field. Pressing the accept button must leave `DialogResult` as `None`, and the only message box must be "NoAuthenticationExists". The form code probably needs a look to confirm that it checks for a stored token for the typed user rather than reusing the token already in memory.

Some related tests change alongside this. GoodGame's test switches to gamer2 and back and then asserts a single "gamer" profile. Its `LoadChannels` also has to fetch the channel list again when the typed username differs from `Channel.Username`. Otherwise the drop-down would keep showing the first account's channels.